The async SaaS password-change path no longer builds against the current data layer. It still reads a connection property and a user record ID from the session context. It also relies on async helpers for identity-store loading, salting, hashing and password history, and on the older query and update objects. The surrounding SaaS authentication code is being moved onto the same session, query and update APIs. Password change should work the same way through that API: reuse checks, delegation to the identity-store path, the profile update, history recording and error logging. Then the async authentication class compiles and can ship.

Today the method gets everything from `context.Connection` and `context.UserRecId`. It loads the password policy from that connection. It checks reuse through `UserPasswordHistory.PasswordAlreadyUsedAsync`, passing the algorithm and `PreventReuseCount`. It loads `IdentityStoreInfo` asynchronously and branches on `LoginModule.Frs`. It makes a new salt, then hashes. Finally it writes `PasswdFieldName` and `LastPassChangeTimeFieldName` through an `Update` keyed on `RecordIDColumnName`, with `Chemistry.Ignore` set. None of that matches the API the rest of the SaaS async code now targets. The session context exposes `GetConnection()` and `LoginID()`, and neighbouring methods are moving to `AsyncQuery` with lambda `AddWhere` and `ApplicationID`. So the fix is to port this method onto the same surface, not to bring back the old members.

For reuse checking and history I use the `UserPasswordHistory` constructed from the login ID and `PreventReuseCount`. Reuse is `!IsPasswordUniqueToPasswordHistory(connection, newPassword)`. After a successful update, `AddCurrentPasswordToHistory(connection, newHash)` records the new hash, not the plain password. I keep both checks gated the same way: `PreventReuse == true` before the update, and a non-null policy with `PreventReuse == true` after it. The "already used" message moves to `S._S` because the phrase-ID overload of `_T` isn't part of this API. The algorithm no longer feeds the reuse check. I should confirm the history class compares in a way that is independent of the algorithm, or at least consistent with `CreateSaltedPassword`.

Identity-store detection comes from `IdentityStore.GetIdentitystoreInfo(connection)`. When the info is null or `StoreExists` is true, I hand off to the existing awaited `ChangePassword(oldPassword, newPassword, confirm, algorithm, context, null)` instead of `ChangePasswordFRSAsync`. The old test was `LoginModule == Frs` and the new one is `StoreExists`, so I need to look carefully at whether the two mean the same branch. This decides which tenants reach the direct profile update below.

Hashing collapses to `PasswordField.CreateSaltedPassword(algorithm, newPassword)`. I'm assuming it generates its own salt, which is why the separate `MakeNewSaltAsync` call goes away. That assumption needs checking. If it doesn't salt per call, every user sharing a password would get the same hash.

The update becomes `new Update(T._("Profile")) { Connection = context.GetConnection() }`. It sets `InternalPasswdFieldName` and `InternalPwdDateTimeFieldName` to `DateTime.UtcNow`, filtered by `LoginIDFieldName == loginId`. Keying on login ID instead of record ID means I rely on login IDs being unique in Profile. The new `FindUserByName` throws on multiple matches, which suggests that assumption is already made elsewhere. There is no `Chemistry` setting in this API, so that line goes. The catch block stays the same apart from logging to the literal `"ConfigDB"`, because `ConfigDbName` isn't available here. Other files need the matching work: helper stubs and constants for the async partial class, query rewrites, and the biometric methods.

A test should pin down several things. A policy with reuse prevention rejects a password already in history and returns the "Password already used." result without touching Profile. A valid change writes a new hash and a UTC timestamp to exactly the Profile row for the session's login ID. The history gets the new hash afterwards. A null or existing identity store routes to `ChangePassword`. A database exception during the update returns a failed `ChangePasswordResult` and logs to `"ConfigDB"`.